The signal grid commands (double-click and press-delete) and the function-signal-double move commands are still tied to the old `UwpSignalGridViewModel`. Other parts of the UI already work with `FentatiaSignalGridViewModel`, so the command layer is inconsistent and probably no longer compiles against the grids it is meant to serve. These commands should work with the Fentatia signal grid view model. Their existing behaviour must stay the same: reacting to changes in the consumed-signals rows and checking which items are affected.

Right now `DoubleClickCommand` keeps a `UwpSignalGridViewModel` in `_uwpSignalGridViewModel`. It subscribes to `ConsumedSignalsRowSource.CollectionChanged` in its constructor. It also passes the same type into `AddItemsTocheck`, which builds a list of ids and returns early when the view model is null. `PressDeleteCommand` and `MoveRightDownCommand` follow the same pattern. `MoveLeftUpCommand` and `MoveRightUpCommand` already take `FentatiaSignalGridViewModel`, so the grid side is clearly meant to be the Fentatia type. The cause is a half-finished rename.

The smallest correct step is to switch the field, the constructor parameter and the `AddItemsTocheck` parameter over to `FentatiaSignalGridViewModel` and import `FENTATIA.UI.Controls.FentatiaSignalGridV2`. I would rather not add an adapter or keep both types around. The members used here, such as `ConsumedSignalsRowSource`, probably exist on the new view model too, but that still needs a check. I keep the `_uwpSignalGridViewModel` field names so the change stays narrow.

Bringing in the new namespace, together with `FENTATIA.Model.Interfaces`, seems to create an ambiguity around `ICommand`. For that reason I add an alias pinning `ICommand` to `System.Windows.Input.ICommand`. The `FENTATIA.UI.UserInteraction` using in this file looks unused, so I drop it, and I should confirm nothing still needs it. On the function-signal-double side, the double view model type goes back to `UwpFunctionSignalDoubleViewModel` in the move-up commands, so that part stays consistent.

Callers that construct these commands have to pass the Fentatia view model and need a look. A test should build each command with a `FentatiaSignalGridViewModel` and check that a change to `ConsumedSignalsRowSource` still raises `CanExecuteChanged`. It should also check that `AddItemsTocheck` still returns an empty list for a null view model.